The sale and purchase type lists label each type Local or Inter-State from V5, the kind of transaction. That field holds something else. Region is stored in V6, so types are mislabelled. The lists should read V6, and the notes on the saved fields should say so.

Today the doc comment on SaveSalePurchaseType says V5 is the kind of transaction, with 0 meaning local, "the value the type list shows as Local". The list code in MasterListModule does exactly that. It selects v5 for mastertypes 13 and 14 and shows Local when it is zero. But V5 is the transaction kind. Region lives in V6. So a type whose transaction kind is 0 but whose region is not local is still listed as Local. The opposite case is mislabelled too.

The fix is to make the lists select and test v6. The doc comment then needs to say that V5 holds the STPTTypeTrans_* kind and that V6's zero is what shows as Local. The fixture's Central Purchase should set Region = 1 so it actually lists as Inter-State. A test should pin down that a type with a non-zero region shows Inter-State whatever its TypeTrans is.